The event receiver that redirects users to listedit.aspx after an item is added does not reliably redirect, because its event method has no request context to hand to the redirect. The redirect is wanted so users land back on the list edit page after adding an item.

Right now the event method calls SPUtility.Redirect with HttpContext.Current, passing UseSource, RelativeToLayoutsPage and CheckUrl. In a SharePoint event receiver the request's HttpContext is available only while the receiver is being constructed. By the time the event method runs, HttpContext.Current is probably null, so the redirect gets no usable context. The fix is to capture HttpContext.Current in a private readonly field, which initializes during construction, and to pass that field to Redirect. Re-reading HttpContext.Current inside the event method cannot work. A field initializer is also simpler than adding an explicit constructor.

One edge case remains: when the receiver is constructed outside a web request, for example from a timer job or code, the captured field will still be null. That case needs a look. A test should confirm that the context passed to Redirect is the one present at construction. Related field code elsewhere is also moving away from ambient context and now uses ParentList instead of SPContext.Current.